The IniWrapper sort modes have unclear, inconsistent, and misspelled names: buidInOrder, Off, ByAppearance, Disable, Normal, VaueInSectionOnly, ByValueOrderSections. Several of them seem to mean the same thing. Callers should choose a sort mode whose name says what it does, so that reading and writing config ini files is predictable and readable.

Right now the events.ini loader and writer build IniWrapper with TypeSort.buidInOrder. Other config files use Off, ByAppearance or Disable for what appears to be the same behaviour: entries are kept in the order they are added or read, with no sorting. That makes the callers hard to read, and the misspellings (buidInOrder, VaueInSectionOnly) don't help. I'm collapsing the "no sort" variants into one mode, TypeSort.None, and giving the real sorting modes descriptive names: ByValueNumber, ByParamString, ByValueString. This is a rename with consolidation, not a behaviour change. So before I merge the old enum members I still need to confirm in IniWrapper that buidInOrder, Off, ByAppearance and Disable really behaved identically.

Every caller needs updating. That covers events.ini, in_event.ini, hotserver.ini, uchet.ini, uspd.ini, the updater parsing, rducfg and ieccfg. Both ToModel and the writer in each file must use the same mode, so that reading and writing build the ini the same way. A test should write events.ini and read it back, and check that keys stay in insertion order and come out unchanged.